The key-authentication tests, along with the other session tests, drive the SSH session through members whose names are unclear, such as c_O6B, c_VNQ, c_AUB, c_Y7A and c_FHA. Nobody reading a test can tell what it exercises without tracing each call back into the library. The session types and their members are getting descriptive names across the project, such as SshSession, Authenticate, IsAuthenticated and Close. These tests must use the same names so they still build, and so a reader can follow what each test checks.

Right now the key tests build a session with TestHost.Connect(), call c_O6B with a user and either a key or a password and key, assert c_VNQ, and finish with c_AUB. The password-before-key test sets c_Y7A to c_FHA.PasswordBeforePublicKey. PEM checking uses new c_GE(cipher).c_GCC() to get OID bytes. PublicBlob writes the algorithm name and the mpints through c_HG.c_GUB and c_HG.c_HKD. The session class and its state enum are being renamed to SshSession and SshSessionState. Its members become Connect, Authenticate, IsAuthenticated, Close, Options, State, Algorithms and Parameters. After that, every old call here stops compiling, so this file has to move with the rename.

I rename the callers rather than keeping aliases with the old names. Aliases would leave two names for one member and keep the unclear ones alive. c_O6B has several overloads: user and key, user and password, and user, password and key. All of them map to Authenticate, so overload resolution stays the same. The other helper types get matching names: ObjectIdentifier.GetBytes, SshSessionOptions, SshMessage.Write and SshMessage.WriteMpint. I should check that no other caller of these helpers elsewhere in the project still uses the old names.

The tests should keep asserting exactly what they do now. The expected refusal message when an unauthorized key goes first stays word for word. IsAuthenticated must be true after password-then-key authentication. The OID hex must still appear inside the decoded PEM body. Only names change, so these tests passing unchanged is the check that nothing about behaviour moved with the rename.